The codebase is partway through replacing the old "Lantavo" type prefix with "Scp", and the stair key infos class still uses the old names. It is still called LantavoStairKeyInfos, derives from LantavoEntityKeyInfos, and refers to Lantavo3DSegmentKeyInfos, ILantavoEntity, and the Lantavo stair, factory and factory-params types. Sibling key infos such as the wall, the simple column and the design spawner already use the Scp names. The stair class should be renamed to ScpStairKeyInfos and use the Scp-prefixed types throughout, with no change in behaviour, so the project builds and the naming is consistent.

Right now this class is a serializable key-infos record for a stair. It holds a main 3D segment key infos, a width, a generation seed, a stair preset ID, a step height and an alignment mode. It exposes getters for these and a static Create helper, and it forwards entity-ID redirection to the main segment before calling the base class. CreateEntityInstance looks up an existing stair with FindExistingEntity, builds factory params and a factory from it, and casts the factory's result back to the stair type. Apart from EStairSegmentAlignmentMode, the attributes and the built-in types, every type it names carries the Lantavo prefix: its own name, its base class, the segment key infos, the entity interface, and the stair, factory-params and factory classes.

The need is purely about naming. The base entity key infos, the 3D segment key infos and the entity interface are moving to Scp names; the wall and simple-column key infos show that. Once they do, this file no longer compiles, because LantavoEntityKeyInfos, Lantavo3DSegmentKeyInfos and ILantavoEntity no longer exist under those names. The override of CreateEntityInstance also has to match the new base signature, which takes and returns IScpEntity, or the override breaks.

I am doing a straight mechanical rename, not adding aliases or keeping thin Lantavo wrappers around. A shim class deriving from the new base would keep old call sites compiling, but it would leave two names for the same concept. It could also confuse the factory's casts and the generic FindExistingEntity lookup. The sibling files are renamed outright, so I follow the same pattern. The logic stays exactly as it is: the field names, the constructor's call to base(entityID, parentEntityID, false), the assignments, the ID redirection order, and the create-find-cast sequence in CreateEntityInstance.

The part that needs care is serialization. The class is [Serializable] and uses [SerializeField] fields. Because the field names do not change, ordinary Unity field serialization should still load existing data. However, if anything stores the type name itself, a rename would break loading of saved stairs. That could be a SerializeReference field, a JSON format that records types, or a lookup keyed on the class name. I still need to check how saved scenes or projects store key infos. The type of mainSegmentKeyInfos changes too, so the same question applies to the segment key infos.

The rename also reaches other code. I need to update every caller of LantavoStairKeyInfos.Create and of its constructor. The stair factory params need renaming as well, since their constructor takes this object, along with the stair entity class and the factory. Anything that switches on the key-infos type, or registers it in a list of known entity types, also needs the new name. EStairSegmentAlignmentMode has no prefix, so it stays as it is. A project-wide search for "LantavoStair" should confirm nothing is left over.

A test should check that ScpStairKeyInfos.Create returns an object whose getters give back the width, seed, preset ID, step height, alignment mode and segment it was given. It should check that ApplyEntityIDRedirector still rewrites the IDs in the main segment, and that CreateEntityInstance produces an ScpStair with or without an existing entity. A round-trip of a stair saved before the rename would also show whether the stored data still loads.